The login window needs to show brand icons, such as the ID card SVG, for each sign-in option. The view model gives these icons as Windows-style paths relative to the app folder, like \Assets\Light\AppIcons\{Brand}\IdCard.svg. WinUI image sources cannot load that form, so the icons do not appear.

The view model exposes icon locations as backslash-separated paths that start with a backslash and are relative to the application folder. Packaged WinUI assets are addressed through ms-appx URIs, which use forward slashes. To use these paths, I strip the leading backslash, turn every remaining backslash into a forward slash, and prefix the result with "ms-appx:///". I put this in a small private static helper on LoginWindow and probably call it wherever the window builds image sources from the model. I keep it in the window rather than changing the model, because the model gives paths relative to the app folder, not URIs.

TrimStart removes any number of leading backslashes, so a doubled separator is also handled. While editing the file, I drop the using for DesktopClient.Agent.Library.Models, which appears to be unused. I still need to check that nothing else in the file depends on it. A test should check that the example path maps to ms-appx:///Assets/Light/AppIcons/{Brand}/IdCard.svg, with the brand segment kept as it is.